When an HTML package item's content is fetched through the content handler in the external tools browser, the local package server never learns about the package, so it cannot serve it there. The external tools browser should pass along the package server manager so those packages are registered when their content is fetched. Callers that don't provide a manager should keep working unchanged.

The external tools browser setup builds a SecureClientResourceHandlerFactory from only communications, helperMethods and documentsService. It sets BrowserSettings and RenderProcessMessageHandler as well. The factory creates AshxGetContentRequestHandler for content-file requests. That handler is being taught to call RegisterHtmlPackage on an IHtmlPackageServerManager whenever LocalExam reports an HTML package file path for the item. Because this setup never hands a manager down, the registration cannot happen for browsers configured here.

I'm adding an optional IHtmlPackageServerManager parameter, defaulting to null, to this setup method and forwarding it into the factory. I'm making it optional rather than required so existing call sites compile untouched. Null already means "skip registration" in the handler, since it checks for null. I still need to review the callers and pass a real manager wherever HTML packages should be served. A test should check two things. With a manager, a content request for a package item calls RegisterHtmlPackage with the right id and version. With null, nothing throws.